The admin console's route endpoint ignores what the admin submits. A POST or DELETE adds or removes a route keyed on the fixed value "todo" for PosId, OrgNo and UnitId. Adding or removing a real route from the console should work with the values sent in the form.

Right now the POST and DELETE branches of this controller action fill posId, orgNo and unitId with the literal "todo" and pass those to RuntimeConfigHelper.AddRoute and RemoveRoute. Every console POST or DELETE therefore touches a bogus route. The request's form fields are never read. GET already just breaks and stays as it is. I want both branches to read PosId, OrgId and UnitId from Request.Form, the way AdminController.Routes does, so the two admin paths treat input the same. I run PosId and OrgId through Utility.NullStr, so an empty field probably becomes null rather than an empty string. That matches how the routing config tells an absent POS or org apart. UnitId is passed through unchanged.

While the console saves routes, I also need the config saves elsewhere to use ConfigurationSaveMode.Full. Under Mono the default mode writes only the changed properties and drops the rest of a section. A test should go through Http with the admin console on: post a form with PosId, OrgId and UnitId and check that the route shows up in the config file, then send DELETE with the same form and check that it is gone. It should also check that the other CleanCash settings are still in the file afterwards.